The save routine's update and insert log lines cast the entity to object before testing whether it is a SettingsEntity. The cast adds noise and suggests a conversion is needed when it is not. Make these lines read cleanly without changing what is logged.

The save path branches on element.Id: a non-zero id goes to UpdateAsync and zero goes to InsertAsync. Each branch first writes a console line with the id and, when the element is a SettingsEntity, its CodePostal. Today both lines write ((object)element as SettingsEntity)?.CodePostal. The element is probably of a generic type parameter. The as operator already accepts an operand of an open generic type, so the detour through object adds nothing. I plan to write element as SettingsEntity directly and keep everything else in the lines the same. This sits with other naming and readability cleanups across the services, so I am keeping the scope to readability only.

Behaviour should stay identical. A SettingsEntity still logs its CodePostal. Any other entity still yields null through the ?. operator, which prints as empty text. The insert line still has no colon separator. I am leaving that inconsistency alone rather than changing output. A compile check is the main guard here, since the as expression must still be accepted for the repository's element type. A test saving a SettingsEntity and a non-settings entity down each branch would pin down that the printed text is unchanged.